The app's icon set has no glyph for saving and none for entering full screen. Screens that need a save action or a full-screen toggle either show no icon or reuse one that means something else, which looks inconsistent next to the rest of the Lucide-style iconography. I want a save icon (a floppy disk, in the usual Lucide look) and a full-screen icon (arrows pointing out to opposite corners), both in the same style and 24-unit coordinate space as the existing glyphs. Then those buttons can match the rest of the UI.

LucideIcon is a Viewbox that looks up path data by name in a dictionary of strings: "share", "upload", "trash", "minimize", "sparkles" and others. Each entry is path geometry in the 24-by-24 Lucide grid, built from relative and absolute moves, lines and arcs, and long paths are joined with string concatenation. There is no key for a save glyph and none for a full-screen one. The only related entry is "minimize", whose arrows converge inward. Any caller that asks for those names probably gets nothing useful, so the feature needs new dictionary entries rather than any change in how icons render.

For save I want the standard floppy shape. It is an outline that starts at 5,3, has a corner cut at the top right, and has rounded 2-unit corners drawn with arcs like the ones "upload" and "share" use. Inside it goes a shutter notch from 7,3 down to a bar ending at 15, and a label rectangle along the bottom edge from 7,21 up to 14 and across to 17. I'll put it next to share and upload because those are the other file-action glyphs, and widen the grouping comment to mention save.

For full screen I'm using Lucide's "maximize-2" form: two corner brackets at top right and bottom left, each with a diagonal line running in from the corner. I considered reusing the "minimize" geometry turned outward, but the corner-arrow form reads as full screen more clearly and keeps the Lucide name, so anyone looking it up later finds the same glyph. It sits directly after "minimize", and that comment gets extended to describe both.

Edge cases are minor. The paths need to be well-formed for WPF geometry parsing, with closed subpaths where I intend them, like the "z" on the floppy outline. The keys also must not collide with existing ones, because a duplicate key in an index initializer like this one silently overwrites the earlier entry. Callers that want these icons still need a look to make sure they use exactly "save" and "maximize-2". A useful test resolves both names and checks that their geometry parses without throwing.